The game controller code (GameController, a partial class) refers to logo effects by bare list indices like logoEffectList[4] and checks for ordinary colours with (int)bubbleType < 7. Readers can't tell which logo is meant or why 7 is the cutoff, and reordering the list or the enum would silently break these checks. The code should say what it means by name wherever it picks a logo effect or tests for an ordinary colour bubble. Behaviour stays the same.

Right now this file activates logo effects by index: index 4 when a ClearColor bubble is cleared, index 5 for ClearDrop. It decides whether a bubble is an ordinary colour by casting bubbleType to int and comparing it against 7. That happens both in the loop near line 810 and in the helper that reinitialises a bubble with a new colour, which stores the int in a local typeInt first. The same magic numbers recur across the other GameController partial files. Those files also use index 3 for the finish effect, 6 for ClearRotate and 7 for ClearGrowth. I'll index logoEffectList through a LogoEffectName enum cast to int, so the values must line up with the existing list order. I'll compare bubbleType directly against Bubble.BubbleType.Non instead of the literal 7.

This only works if Non really sits at position 7 in Bubble.BubbleType and every ordinary colour comes before it. I still need to check that in the enum definition before relying on the ordered comparison. Comparing enum values directly keeps the typed form and drops the throwaway typeInt local. I'm keeping the less-than check rather than listing colours, to stay close to the existing logic. All the partial files need the same edit so no stray literals remain. A test should pin that the enum's int values match the previous indices 3–7. It should also confirm that every bubble type the old int comparison admitted is still admitted, and nothing more.